The invoice report's date-and-time filter returns the wrong invoices. When a from date/time and a to date/time are entered, it only includes invoices on the from day after the start time, or on the to day before the end time. Any invoice on a day in between is dropped. When both dates are the same day, it lets through almost every invoice from that day instead of just the chosen time window. The filter should return every invoice inside the whole period, with the ends included.

Separately, the screen's query fails with an SQL error when no tax accounts are set up. It should run and return results in that case too.

The filter is built from the from-date and to-date text boxes plus the from-time and to-time boxes. Today it works as an OR of two conditions. One is an equality on the from day with LTim (converted by CONVERT style 108) at or after the from time. The other is an equality on the to day with LTim at or before the to time. It compares HDat when the year is below 1800 and GDat otherwise. That OR is the bug. Nothing matches a date strictly between the two ends, so a range from the 1st to the 31st only returns parts of two days. When both dates are the same day, the union of "after start" and "before end" covers almost the entire day, so the time window is ignored.

The correct shape is an AND of two bounds. The lower bound is "date after the from day, or the from day with time at or after the from time". The upper bound is "date before the to day, or the to day with time at or before the to time". I am keeping the comparisons on the existing string columns rather than building a combined datetime. The dates are formatted through FormatHijri or FormatGreg as yyyy/MM/dd, and the times come out of style 108 as hh:mm:ss. Both are zero-padded and fixed-width, so ordering them as strings is correct. Converting the columns would widen the change and add format risk for little gain.

Another report screen builds the same OR pattern, including a variant on EstDat for the pay-date checkbox. It needs the identical rewrite so the screens agree. Other report screens probably copy the same pattern too, and that still needs a look.

The second problem is the tax-account exclusion. strTax is assembled from TaxAccPurch, TaxAccSaleReturn, TaxAccPurchReturn and the sales account. If all of them are empty, the query ends up with "AccNo Not IN ()", which SQL Server rejects. I could drop the NOT IN clause when the list is empty, but it sits deep inside a long concatenated condition with nested parentheses. Restructuring that is riskier than the problem warrants. Substituting a single empty-string literal keeps the syntax valid. Since account numbers are probably never empty, it excludes nothing, which is exactly the meaning of "no tax accounts".

A few edge cases matter. A range whose from point is after its to point now correctly returns nothing. The boundaries stay inclusive (>= and <=), as before. The time text is still trimmed and concatenated the same way as today. The Hijri/Gregorian choice still depends on whether the from-date year is below 1800. A Hijri to date is still formatted as Hijri in that branch.

A test against a real database should cover several cases. An invoice dated strictly between the from and to days must appear. On a single-day range, invoices before the start time and after the end time must be excluded, and invoices exactly at either boundary must be included. Invoices on the end days outside their time bounds must be excluded. Finally, the report must run without error on a company with no tax accounts configured.